The test suite has no single way to fetch a bound service from the game's injection container. Some classes call `MainContext.InjectionBinder.GetInstance<T>()` inline. Several others each define their own private `Get<T>` helper, and `PauseTests` borrows `PlayTests.Get`. The "returning player on the home screen" setup is also written out separately in more than one place, and the wait times differ. I want one shared accessor that every test uses in the same way, next to the existing `Play.Start`/`Play.Restart` helpers. Tests should read uniformly, and a change to how services are resolved should only need to be made once.

At the moment `ServicesTests` has a private static `Get<T>` that simply returns `MainContext.InjectionBinder.GetInstance<T>()`. `RuleTests` has an identical copy. `PlayTests` has an internal copy that `PauseTests` reaches into. `ProgressTests`, `OptionsTests`, `LivesTests` and `ShopTests` skip the helper and spell out the binder call every time. The home-screen setup repeats in the same way. `PlayTests.Home` does Start, Restart and then waits 2.5 seconds. `RuleTests.Home` does the same but waits 2.1 seconds.

`Play` is already the shared driver that every test class uses for `Start`, `Restart` and `Top`. That makes it the natural place to put a generic `Get<T>` and a `Home()`. I could instead keep `PlayTests.Get` as the shared one. But that couples unrelated test classes to `PlayTests`, as `PauseTests` already shows, and it leaves the duplicated private copies in place. A static on `Play` keeps resolution in one spot, next to the code that starts the context.

In `ServicesTests` the local helper goes away, and every lookup of `StorageService`, `MainModel` and `MainConfig` becomes `Play.Get<T>()`. That includes the calls made after `Play.Restart()` in the language test. Those must resolve against the restarted context, not a cached instance. So `Play.Get` has to query the binder on each call and must not memoise anything.

For `Home`, I need to pick one wait that works for both former callers. Taking the longer one looks right, but I should check what `Play.Home` actually waits for and confirm that `RuleTests`' timing still holds. The other test classes switch to `Play.Get` and `Play.Home` with no change in behaviour. No new test is needed. Success means the existing assertions still pass: defaults from storage, the language chosen only on first start, and config version recovery. The same goes for the suites that now share `Home`.